Antivirus update runs get logged with the event-style `AntivirusUpdateEvent` log type. That is out of step with how the log categories are being reorganised across the product. The update ticket should be filed under the antivirus-update category, so these entries appear with the other antivirus update logs and can be filtered consistently.

When an antivirus update runs, the plugin opens a ticket through `m_logManager.CreateTicket` with `TorlaNorLogType.AntivirusUpdateEvent`, source "Combined" and title "Antivirus update", and casts the result to `TorlaNorLogTicketAntivirusUpdate`. The same pass over the code base moves other callers to new categories: the backup task goes from `BackupOperation` to `BackUp`, scheduler errors go from `System` to `Service`, password failures go to `CriticalError`, and password conversion goes to `PasswordConversion`. This call site needs to follow suit, so I switch it to `TorlaNorLogType.AntivirusUpdate`. The source and title strings stay as they are.

The risk is in the cast. The log manager probably chooses the concrete ticket class from the log type. I still need to check that `AntivirusUpdate` makes `CreateTicket` return a `TorlaNorLogTicketAntivirusUpdate`, or the cast will throw at runtime. I also need to find any remaining references to `AntivirusUpdateEvent`. A test should create the ticket and assert its type and category.